When a stage is cleared without a battle, the player is already in the lobby when the war-bonus reply (05_002) arrives. The client asks for the new totals, but no reward screen ever appears, so the player gets the reward without seeing it. That reward should be shown in the lobby right away, the same as rewards after a won battle are shown.

Right now Rec_GetWarBonus_Msg checks whether MMapChanSys.Self.mScene is EScene.Lobby. If it is, the only thing it does is send Send_GetPlayerData_Msg with eStatus and 3. The doc comment says the answer to that request opens the reward screen. That holds for the battle path, where the request probably goes out when the lobby is built. It does not hold when the player never left the lobby, because there is no scene transition to open anything, so the reward is given silently. The clearest fix is to open the clear-reward UI from the lobby branch itself by starting TMainUIManger.Self.mUI.OpenClearRewardUI through MGameSys.DoStartCoroutine. The other option is to make the player-data reply open it. I'm not taking that route, because that reply is also handled in cases where no reward screen should appear.

I null-check TMainUIManger.Self and its mUI, because the main lobby UI may not be built yet even when the scene already reads as Lobby. OpenClearRewardUI has to exist on the main UI and must be able to show the kind 2 result (TPMissonResult). This branch reads a clear without a battle as kind 2, so I'm updating the doc comment to match. A test should check that a no-battle clear in the lobby sends the player-data request and opens the reward UI once, and that the non-lobby path behaves as before.